The float RGBA image type in the SDK carries the cryptic name `fo`, which tells readers nothing when they meet it in pointers, `Create` and `Release` calls across the generator and the tests. Users reference this type directly, so it should have a descriptive name, `FloatImage`, used consistently everywhere.

Today the image struct that holds `m_width`, `m_height` and an RGBA float buffer `m_pixels` is called `fo`. It shows up as `fo*` in `ImageIO.LoadImage` results, in the map and mesh fields of the generator (`Image`, `BaseTexture`, `NormalsOverride`), and in `fo.Create` and `fo.Release`. I am renaming the type to `FloatImage`, which says what it is. A type alias or a wrapper would leave the old name in place and keep the confusion, so I rename outright. Member names and the static `Create` and `Release` functions keep their shape; only the type name moves.

This is a compile-time change. Every reference must follow, including fully qualified `xNormalC_SDK_106.fo` uses in the test helpers, the signatures of the importers' `Load`, `Heightmap.ToNormalmap`, and probably `SamplePixel` and `SaveImage`. Those still need checking. Behaviour does not change. The existing tests for ambient occlusion, the TGA and WMP round trips, RLE decoding and tangent-space texels already pin down the pixel results, so no new test is needed. What matters is that the whole solution builds and those tests still pass.